In the wrapper methods that add and remove elements in a packing (`addElement` with a path, `addElement` with a path and a name, and `removeElement`), the temporary ANSI string pointers have meaningless names like `ip_1` and `ip_2`. In the two-argument `addElement` it is easy to mix up which one holds the path and which holds the name before they go to `AddElement`. I want these locals named for what they hold so the argument order is obvious at a glance. The methods must behave exactly as they do now.

Each of these methods records a description string with `setString`. It then converts the managed `path` and/or `name` to an ANSI buffer through `Marshal.StringToHGlobalAnsi` and passes the raw pointer to the packing wrapper returned by `getPackingWrapper`. The locals holding those buffers are called `ip_1` and `ip_2`. In the two-argument `addElement`, `ip_2` is assigned first from `name`, and `ip_1` is assigned later from `path`. The call then passes `ip_1` first and `ip_2` second. That is correct, but the numbering suggests the opposite of the assignment order, so a reader has to trace it to confirm path comes first.

I am only renaming: `ansiPath` for the converted path and `ansiName` for the converted name, in all three methods. The names say both what the buffer holds and that it is the ANSI form, which separates it from the managed parameter of similar name. I keep the existing statement order, including the split declaration and assignment in the two-argument overload, so evaluation order and every call stays identical. Restructuring further would mix a behaviour-neutral cleanup with real changes. For the same reason I leave memory handling exactly as it is. Whether these HGlobal buffers are ever released is a separate question that probably deserves its own look.

Nothing outside these method bodies refers to the locals, so no other code needs updating. A test only needs to confirm unchanged behaviour: each `addElement` overload and `removeElement` still hands `AddElement` and `RemoveFile` the same path and name values in the same positions.